The coroutine helper classes nested in scenePoker (the sync, poll, points, turn, winners, flop, turn-card, river and gift routines, plus their enumerators) take their owning scenePoker through a constructor parameter named self_. The name is unclear and does not match the owner field it fills. The turn routine also carries a string called flag, which says nothing about what the value means. It is the active player's status, and "0" starts the circular timer. Rename these so the code says what it means, and keep the behaviour exactly as it is.

Every nested routine class in this file follows the same shape. A generator class holds an internal scenePoker owner and sometimes a few captured arguments. Its GetEnumerator builds a nested Enumerator that stores the same values. The constructors of both layers take the owner as a parameter named self_ and assign it with a bare owner = self_. Where there are other arguments, such as winner in WinnersRoutine or imageId, category, name, priceChips and priceDiamonds in GiftDownloadRoutine, those already use the matching name and this.field = param. So self_ is the odd one out. It is unclear where the name comes from, and it reads as though the routine refers to itself rather than to the scene that owns it.

The fix I want is to call the parameter owner in every constructor and assign it with this.owner = owner. That matches the convention the file already uses for its other arguments, so every constructor reads the same way. Another route would be to leave the parameter as self_, or rename the field instead. The field name owner is already used throughout the MoveNext bodies, for example owner.activePlayerPanel, so changing it would touch far more lines for no gain. I am only renaming parameters, so the field stays owner.

TurnRoutine has a second problem. Its captured string is called flag, and the summary comment says flag "0" means the circular timer should be started. The value is really the player's status, passed down from startTimer. In that companion partial file I am renaming the startTimer parameter from flag to playerStatus and updating its comment, so the routine should use the same name. That means the field and constructor parameter in both TurnRoutine and its Enumerator, the argument passed in GetEnumerator, the comparison inside MoveNext that calls CircularTimer.Run when it equals "0", and the doc comment. Inside MoveNext the check then reads playerStatus == "0". The colour tween reset, the sprite change to backAvatar and the rest stay as they are.

I need to watch for edge cases. In a constructor where the parameter shadows the field, a bare owner = owner would compile with only a warning and leave the field null. The routines would then fail with a null reference on first use. So every assignment must carry the this. qualifier, including the ones inside the nested Enumerator classes. GiftDownloadRoutine already has a parameter called name next to this.name, so adding owner there follows the existing pattern. The classes stay marked [Serializable] and the owner fields stay internal with unchanged names, so nothing keyed on those field names should shift. Code that builds these routines passes arguments by position. Callers probably do not use named arguments like self_:, but I should search the project to confirm, since a named argument would stop compiling.

Beyond startTimer, nothing else should need to change. Callers of TurnRoutine pass the status positionally, and its field names are used only inside this file. It is still worth grepping for any other reference to TurnRoutine.flag, in case some other code reads it directly.

There is no behaviour to test beyond what exists now. The useful checks are that the project compiles without a "self-assignment" warning on any of these constructors, and that each routine's owner field is non-null after construction. For the turn routine, a status of "0" should still start the circular timer and any other value should not, while the tween reset and fade still happen in both cases.